The GDC detailed-status state still uses the old failure status name. That name no longer matches the shared state-machine status values, which now have a single `Failure` outcome. A failed online read or a rejected group status has to keep reporting failure under the current naming and restart from the GDC start state.

Today this state reacts to two failures in the same way. One is `OnOnlineReadFailed`. The other is the loop where `statusInfo.SetGroupStatus(index, gdcStatus)` returns false. In both cases it sets `ParentStateMachine.Status` to `StateMachineStatus.Error` and switches `CurrentState` to a new `StartStateGDC`; in the loop it also returns early. The sibling GDC, PB and FF states now report `StateMachineStatus.Failure`, and some of them `Success`, in place of `Error`, `Finished` and `Read_*`. So this file has to follow. The payload status types are also used through `NE107.Lib.Payload.Components`, so I add that using. I rename the value rather than add an alias or translation layer, because every state should speak the same vocabulary.

The control flow does not change. The transition back to `StartStateGDC` and the early return after a rejected group status stay exactly as they are. The other GDC, PB and FF state files, plus the reset and mapping code that compare `RequestStatus`, already carry the same rename. Any further uses of the old names elsewhere still need a look. A test should check two things: a failed online read, and a `SetGroupStatus` that returns false. Both should end with status `Failure` and a `StartStateGDC` as the current state.